The introduction button's input handler in the tutorial screen has a misspelled name ("Bbn" instead of "Btn"), which breaks the naming pattern of the other button handlers. The completed-indicator code also casts the same value twice. Both should read cleanly while behaving exactly as they do now.

The handler wired to btn_Introduction is named OnBbn_Introduction_Input. The other buttons, such as btn_MoveWalker, follow the btn_ prefix, so the name looks like a typo and is hard to search for. I'm renaming the method to OnBtn_Introduction_Input and updating the delegate registration in the same file, since the EZInputDelegate is built from that method name. The method is public, so something else in the project may reference it, perhaps a scene binding or a string lookup. That still needs a project-wide search before I rename it.

In addCompletedIndicator, the result of Instantiate(pPS_Ready) gets both a hard cast to GameObject and an "as GameObject". I'm keeping only the "as" form. The hard cast would throw on a mismatch while "as" yields null, but the null would then fail right after on the ps_Ready.transform access, so in practice nothing changes. A test should check that tapping the introduction button still loads its tutorial and that the completed indicator still attaches under the right button.